The method that pulls every export table and the helper that opens the MySQL connection are harder to read than they should be. Variables are declared far from where they are used. Types are written out in full where the short name already works. Eight throwaway table variables sit between the data set and the model. The connection helper wraps the open call in a try/catch that only rethrows. I want both methods trimmed to what they actually do. Behaviour, the table-to-field mapping and the exception flow must stay exactly the same, so later changes to this export are easier to review.

Today `traetodoslastablas` declares `connection` and `command` at the top and assigns them later. It calls the stored procedure `Reportes_ExportacionWeb2` and loads the reader into a `DataSet` under eight names, Marcas through Regiones. It then copies `dataset.Tables[0]` through `[7]` into `dt` … `dt8`, and only after that passes each one through `dataTableToJSON` into the matching model field. The reader is declared as `MySql.Data.MySqlClient.MySqlDataReader` and the tables as `System.Data.DataTable`, although the file already uses `MySqlConnection`, `MySqlCommand` and `CommandType` unqualified, so those namespaces are plainly imported. `conectar` copies the connection string into a second variable and wraps `Open` in a try/catch whose only statement is a bare `throw;`.

None of this changes behaviour, and that is the problem. Each piece is noise a reader has to confirm is harmless. The mapping from result-set position to model field is the one fact in this method that matters, and it is spread across two separate blocks of eight lines. Putting `model.dataMarcas = dataTableToJSON(dataset.Tables[0])` and its siblings side by side makes the order visible in one place. That order must match the SELECT order of the procedure, as the existing comment warns.

The alternatives the code suggests are weaker. I could keep the `dt` variables and only fix the qualified names, but the variables carry no information beyond their index. I could instead look tables up by the names given to `Load`. That would tie the mapping to those strings rather than to position, and it is a behavioural change I don't want to mix into a cleanup. The catch-and-rethrow in `conectar` can simply go. A bare `throw;` preserves the original exception and stack, so callers see the same thing when `Open` fails, and the comment "conectar throws when Open fails" stays true. I'll also declare `connection`, `command` and `reader` at first use and rename `readers` to `reader`, since there is only one.

Edge cases: `conectar` is still called before the `try`, so an open failure still escapes before any of the method's own handling runs. The reader and connection are still closed only on the success path inside the `try`. Whatever the method's catch blocks do with a failed procedure call is outside what I'm changing, and that error path probably deserves its own look later. If the procedure returns fewer than eight result sets, indexing `Tables[n]` still returns an empty table as before.

Nothing else should need changing, because the public signature and the model fields stay the same. A test should check that each of the eight model fields gets the JSON of the result set at the expected position. It should also check that a bad connection string makes `conectar` throw the underlying MySQL exception unchanged.